A scaled mass sensor's reading is wrong in Lane_GUI's MassValueConversion: it is not calibrated before scaling. Scaling is meant to act on the calibrated value, so scaled sensors report wrong masses. A scaled sensor's NT reading should be calibrated first and then scaled. NT sensors stay unchanged.

ProcessNTvalue runs the sensor's massSensorCalibration.convertNTtoCalibrated only when GetProcessedState returns Calibrated. Its summary says the states are exclusive and each call applies at most one conversion. For a Scaled sensor, the calibration branch is skipped. That is the bug, because a scaled sensor is also calibrated and its scaling coefficients are meant to act on the calibrated value. The smallest fix is to run calibration for every state except NT. NT is then the only pass-through case, and I update the summary to match. The step after calibration probably still needs a look. The scaling branch has to apply to Scaled sensors when calibration has also run, and it has to take convertedValue rather than the raw ntValue as its input. Otherwise scaling would apply to the wrong input, or not at all.

A test should set up a calibration and a scaling file on one sensor, with SLOPE 2.0, INTERCEPT_Y 0.5, and no zero intercept. It should then check that ProcessNTvalue returns the calibrated value times 2.0 plus 0.5. The test should use the lane's last sensor and restore that sensor's scaling state afterwards, so that it does not leak into other tests.